The payments list is filtered the wrong way. Its dropdown offers "全部" as an option, but that value is treated as a payment-type filter, while the method filter has no "all" option. There is also no way to look up payments by customer. Staff need to filter by payment method, with "全部" meaning every method, and to find payments by a customer's phone or name.

Right now GetPaymentsAsync takes paymentType and method. It treats "全部" as "no filter" only for paymentType. Method is compared exactly whenever it is non-empty, so a method dropdown that sends "全部" would match nothing. I am replacing the parameters with method and customer, and moving the "全部" short-circuit to method. The customer search is a substring match on CustomerPhone or CustomerName. Both properties may be null, so I use null-conditional Contains compared to true. That way a payment with no name still matches on its phone, and the reverse also holds. Contains is case-sensitive, which probably doesn't matter for phone numbers or Chinese names. The void handling, the date bounds and the descending PaidAt ordering all stay as they are.

The signature changes in place, so the interface and every caller need updating. Callers pass these as positional strings, and an old call with (type, method) would still compile with the wrong meaning. I have to check each call site. Tests should cover these cases: "全部" returns all methods, an empty customer means no filter, a partial phone matches, and a payment with a null name matches on its phone.